Some local variable names in the EXIF export code, and in a few related dialogs and the photo renderer, are unclear or misleading. Examples are `eightResult` for the property set written to the encoder and `fileSw` for the output file stream. Rename them so the code says what each value holds, which makes the export path easier to read and maintain. The behaviour must not change.

In the export service the set of bitmap properties is built in a variable called `eightResult`. That name says nothing about its role. The same set has the app name and preset model written into it, is passed to `CopyCameraTagsAsync` so raw source tags can be merged in, and is then handed to `encoder.BitmapProperties.SetPropertiesAsync`. I'll call it `properties`. The stream made by `File.Create(outputPath)`, which receives the in-memory encoded image, is called `fileSw`, and `outputStream` describes it better. These are purely local renames inside their methods. The comments about merge order and the System.Photo fallback already refer to "the set", so they stay correct. No signature or ordering changes, and the `mem.Seek(0)` before the copy stays where it is.

The same clean-up applies elsewhere. `x2`/`y2` become `logoX`/`logoY`, `taken_` becomes `takenRange`, and `labToggle` becomes `watermarkToggle` to match its "RaldaVik Watermark" header. In the dialogs I'm also dropping the `captured`/`capturedGuide` copies, because C# foreach variables are scoped per iteration, so the closures already capture the right value. No new test is needed. The existing export behaviour, meaning tags written and the file not empty, should stay the same, and a build is enough to catch a missed reference.